When the player has exactly one damage-reduction charge left and takes a non-critical hit from a melee enemy, the hit lands twice. The reduced hit uses up the last charge and is applied, and then the full no-charge hit is applied on top of it. Each non-critical hit should take health only once, either as the charge hit or as the no-charge hit.

In the enemy movement script, the damage calculation has a block guarded by 玩家减伤次数 >= 1 && 是否暴击 == false. That block decrements 玩家减伤次数 and subtracts from 玩家体魄. Right after it comes a separate if that checks 玩家减伤次数 <= 0 && 是否暴击 == false. Because the first block has just changed the counter, the second check sees the new value. When the count was 1, it is now 0, and the second block runs again on the same hit.

I could read the count into a local before either check, but that adds state. The simplest fix is to make the second check an else if on the first one. Then at most one of the two branches runs per hit. The conditions stay exactly as they are. A count of 0 or below still reaches the no-charge branch, and critical hits fall through both branches as before, to whatever handles them further down. The comments that describe the double hit also need to be reworded so they describe the new behaviour.

A test should start with 玩家减伤次数 at 1 and apply one non-critical hit. It should check that the counter ends at 0 and that 玩家体魄 drops by only a single damage amount. It should also check the count-0 case and the count-2 case.